The document share command sink callbacks and their matching event handler delegates have parameters named only a, b, c, d and e. Anyone writing a handler for OnBrowseFolder, OnRenameShareObject or OnConflict cannot tell from the signature which string is the folder ID, which is a path, and which is reserved. Tooltips and generated docs are no help either. I would like every callback and its delegate to carry descriptive parameter names that say what each argument means. Behaviour, argument order and interop marshalling must stay exactly as they are.

Right now IGrooveDocumentShareCommandSink declares eleven callbacks: OnBrowseFolder, OnCreateFolder, OnFolderViewStyleChange, OnAddShareObject, OnDeleteShareObject, OnReplaceShareObject, OnRenameShareObject, OnFolderViewSortChange, OnChangeLastModifiedTime, OnChangeFileContents and OnConflict. Each has a ComVisible(false) delegate type alongside it, named IGrooveDocumentShareCommandSink_<Method>EventHandler. Every parameter in all of these is a single letter. The first is always the IGrooveDocumentShareEngine, the next ones are BStr strings, and some methods add GrooveFolderViewStyle, GrooveFolderViewColumn or GrooveFolderViewSortType values. The types and marshalling attributes are fine. It is the names alone that leave a handler author guessing.

My plan is to rename only, and to use one consistent vocabulary. The engine becomes engine, and the first string becomes bstrFolderID everywhere. The second string depends on the kind of operation. Folder-level operations (browse, create, view style, view sort) act on a location under the folder, so I call it bstrSubpath. Object-level operations (add, delete, replace, last-modified, contents, conflict) act on an item, so I call it bstrPath. OnRenameShareObject needs bstrOldPath and bstrNewPath, and its trailing string becomes bstrReserved, as does OnConflict's last string. The enum parameters become eStyle, eColumn and eType.

The alternative would be to leave the signatures alone and document the meanings in XML comments. I am not doing that because comments drift, and parameter names are what the IDE shows at the call site and in handler stubs. Renaming does not touch the [In] and MarshalAs attributes, the parameter order or the types, and COM binds by position. So the interop contract should be unaffected. The only source-level break is C# or VB code that passes named arguments such as b: or c:. That seems unlikely with names this opaque, but I still need to search the project for any such callers.

Each delegate's signature has to match its interface method exactly, so the delegates get the same names. The sink class in the other file also needs updating. It holds m_On…Delegate fields and forwards each call, for example m_OnBrowseFolderDelegate(a, b, c). Its method parameters and forwarding calls should switch to the new names so that all three layers read the same way. Its documented behaviour must survive the change: arguments are forwarded unchanged, and a missing delegate makes the call a no-op rather than an error. The summary comment on the managed event view should also be checked for any wording that refers to the old letters.

Two cases need care. In OnRenameShareObject the order must stay folder ID, old path, new path, reserved. If I swap old and new while renaming, every handler silently gets wrong data while everything still compiles. For the reserved strings I will not guess at a meaning. Calling them reserved is honest and keeps them from looking required.

A test should use reflection to assert that each interface method, its matching delegate and the sink class method share the same ordered list of parameter names and types. It should also invoke each sink method with distinct sentinel values and check that the stored delegate receives them in the same positions, with the rename's old and new paths especially. Finally, it should check that calling with no delegate set does not throw.